When the mod manager reads a mod archive, it opens streams for the info entry, the partial entry, image entries, hashed entries and mod files, and it leaves them open. These zip entry streams should be released as soon as their contents have been read or copied into memory. That way, reading a mod does not leave handles and buffers held longer than needed.

In this class, each place that reads a zip entry calls Open() and uses the stream, and none of them ever disposes it. There are five such places. The info entry stream is loaded into an XmlDocument. The partial entry stream is passed to Partial.Deserialize. Image entries, hashed entries and mod file entries are each copied into a MemoryStream. A comment notes that the image copies exist because the archive is closed at the end of the method. So the entry streams are only transient sources, and nothing reads them after the load or copy.

I'll dispose each entry stream right after its last use. That is after infoDoc.Load, after partial.Deserialize, and after each CopyTo. A using block would be tidier. An explicit Dispose is the smallest edit, though, and it keeps the existing variable scopes intact. The trade-off is that an exception during the load or copy would skip the Dispose. The MemoryStreams must stay open, because they are returned or stored: they go into images, into the hashed-entry byte array, and into modFile.Stream. Only the source entry streams get closed.

A test should check that loading a mod still yields its info, its partial, its images and its file contents.